One mistyped line at the console, such as a missing argument, a non-numeric value or an unknown key name, throws and ends the whole session. It should instead report the bad command and the usage help, then keep reading input. A failed key command must also never leave a key held down.

The loop in Program writes Host.Do(line) for each line it reads and has no guard. So an IndexOutOfRangeException from a missing argument, a FormatException from a bad number (probably from Num), or an ArgumentException from Enum.Parse on an unknown KeyCode escapes and ends the program. The "key" case is worse. It calls Input.SetKey(key, true) before it parses a[2]. If the duration is missing or malformed, the throw comes after the press and the key stays down. I'll parse the seconds into a local first, so every parse happens before any input state changes.

In the loop I'll catch only those three exception types, using a `when` filter, rather than catching Exception. That way real engine faults still surface. The message gives the trimmed line plus the trimmed output of Host.Do("help"), so the user sees the usage. The test should feed several bad lines: a bare "wait" (which is probably missing its argument), "click 480 x", "key Nowhere 1" and "key LeftArrow". It should then check four "bad command" reports, that LeftArrow is not held afterwards, and that the output still ends with "[quit]".